Several malformed or unusual inputs make playback and decoding misbehave. A metafile record that selects an object can carry an index beyond the object table, and the player reads past the table and uses whatever it finds. The token tree walk never actually follows the input bits, so decoding picks the wrong branches and may never advance. An image header whose resolution has a zero denominator crashes with a divide-by-zero. I want bad indices ignored, the tree walk driven by the real bit stream, and a zero-denominator resolution to fall back to the default.

In DispatchRecord, function 564 takes the ushort at offset 6 of the record and uses it directly to index the objects table, four bytes per entry, then passes that entry to SelectObjectEntry. Nothing compares the index with the table size. The flags parameter is the number of entries in the object table, so the fix is to select only when the index is strictly below flags. An index equal to flags is already past the end. When the index fails the check I skip the record silently. Playback should carry on with the current selection, which matches how an unknown record is simply not handled. I am also adding a summary comment that says what flags means, since the name gives no hint.

The token walk loop checks HasMoreInput, then picks the child from IsSingleByteMode(tokenizer). That is a mode flag, not the next input bit, so every step takes the same branch, and no bits are consumed. The walk cannot decode anything real. The intended behaviour is a bit-at-a-time descent: read the current byte through the pointer at offset 352, take the bit at position 7 minus the bit offset stored at 376 (most significant bit first), follow the pointer at node+4 for a one and the inline node at node+8 for a zero, then call ConsumeBits(tokenizer, 1u). The existing HasMoreInput check before each step still returns -2 when input runs out, so the new read never runs on an exhausted stream. I keep the leaf test on *(int*)node unchanged. I still need to confirm that ConsumeBits wraps the bit offset back to 0 and advances the byte pointer, because the new read depends on 376 staying between 0 and 7.

For the resolution, both branches divide by the values at offsets 128 and 136, either directly or times 100 in the unit-3 case. A header with a zero there throws. The code below already replaces a zero at offset 240 (and probably 244) with a default. So I make each division produce 0 when its own denominator is zero, and the existing fallback takes over. This avoids a separate early exit and keeps one place deciding the default. X and Y are checked independently, so one bad axis does not discard the other. A short comment records that zero leads to the default.

Related work elsewhere fits the same effort. The header check that calls SetResolution should require every signature field to match, not any one of them. The deferred-lock path should clear its pending mark before running the work. I leave those to their own files.

Tests should cover three things. A SelectObject-style record with index equal to flags, and one above it, should play without touching the table, and an in-range index should still select. A small hand-built tree with a known bit pattern should decode to the expected leaves and leave the bit position advanced by the path length. A header with zero denominators, on one axis and on both, in unit 3 and otherwise, should produce the default resolution and not a fault.